Reopening the connection, closing it from several places at once, and requests that never get an answer all leave things behind. Messages still queued when OpenAsync runs are silently dropped, so anyone awaiting them waits forever. Two simultaneous Close calls can both get past the "already closing" check and run teardown twice. A request that times out, or whose send throws, leaves its response listener subscribed to MessageReceived for good, and these pile up over time. Stale sends should fail promptly, teardown should run once, and abandoned requests should stop listening.

Right now OpenAsync just assigns a fresh queue from CreateEmptyQueue to _outgoingMessages. Whatever MessageInfo items were still in the old collection are no longer referenced by the composer, so nothing ever serializes them and nothing ever completes them. Whoever called SendAsync for those messages is probably awaiting a completion that never comes. I want to keep a reference to the old queue before swapping, then drain it with TryTake and fail each entry. MessageInfo already carries SetMessageSerializationException, which is how a caller learns its message didn't go out, so I'll pass an OperationCanceledException through it. Cancellation describes the situation more honestly than a made-up serialization error, and callers likely already handle it. The queue is replaced first so new sends land in the new one while the old one is drained.

Close does a check-then-set on State: it returns if State is Disconnecting or Disconnected, and otherwise sets Disconnecting. The comment says Close is reached from the composer's cancellation path and from both task continuations, and those can run concurrently on different threads. Two of them can both read a connected state before either writes Disconnecting, and then both go on to cancel and tear down. I'll wrap just the check and the assignment in a lock on a new dedicated object rather than reuse _requestIncrementLock. That lock guards request id allocation, and mixing the two would couple unrelated work. The rest of teardown stays outside the lock. It may await or block, and once State is Disconnecting every later caller returns early anyway.

The request path subscribes a handler through ReceiveResponseByRequestIdAsync before sending, so an immediate response isn't missed. That handler probably detaches itself only when a matching response arrives. When the timeout wins, or SendAsync throws, the method leaves with the handler still attached to MessageReceived. Each such request then leaks a closure that runs on every incoming message for the life of the connection. I'll give the listener a CancellationToken and register a callback on it that unsubscribes the handler. The request method owns a CancellationTokenSource and cancels it in a finally around the send, the timeout wait and the return. This covers every exit: success, timeout, and exceptions from SendAsync. Using a token keeps the subscription logic inside ReceiveResponseByRequestIdAsync instead of exposing the handler to the caller.

There are edge cases to handle. On the success path the handler may already have removed itself, so the registered callback removes it a second time, which is harmless for events. Cancelling after the response has completed taskSource doesn't affect a task that already finished. If a response arrives right as the timeout fires, receiveTask may complete but nobody reads it. That is acceptable, because the caller already got ResponseTimeoutException. The MessageReceived add and remove have to be safe against concurrent raises. Field-like events are, but if MessageReceived has custom accessors that needs a look.

No other signatures change besides ReceiveResponseByRequestIdAsync gaining the token parameter. Any other caller of it in this file, if there is one, needs updating too. I'll also adjust the comment on _outgoingMessages so it says OpenAsync now fails what was pending in the old queue, not just that it replaces the queue.

Tests should cover three things. First, queue several messages while disconnected, call OpenAsync, and assert each of their completions faults with OperationCanceledException rather than hanging. Second, call Close concurrently from many threads and assert teardown, such as cancellation and client disconnect, happens exactly once. Third, issue a request that times out, and one whose send throws, then raise MessageReceived and check that the handler count returns to its baseline, or that the abandoned handler's body is not run.